Looping over the pending-requests and pending-imports queues while removing finished entries breaks. The enumeration faults once the list changes underneath it. Callers must be able to walk what GetAll returns and remove items during the walk, so that all of them get processed and cleared.

The queue classes, such as CLS_SolicitudesPendientes_BAL and CLS_ImportacionesPendientes_BAL, share one list across instances. GetAll probably hands back that live collection. A foreach over it that calls Remove then fails on the next step, because the underlying List reports that it was modified. The fix I prefer is for GetAll to return a snapshot, meaning a copy taken when it is called. The other option is to make every caller copy before looping, but that pushes the burden onto each call site and is easy to forget. Since the list is shared and the monitor and engine probably touch it from several places, the copy belongs in one spot. The downloads queue probably needs the same treatment, so I still need to check it.

The test fills each queue and removes every item while enumerating GetAll. For the requests queue it asserts that Count ends at 0. For the imports queue it asserts that FindByIdAndIdProject(8, 3) returns null. That pins down both that no exception is thrown and that the removals really reach the shared list, not just the copy.